Deleting every version of an object or deleting a folder recursively can go wrong at the prefix edges, and nothing guards against that today. Removing "clip.mp4" must leave "clip.mp4.log" in place, and removing the folder "session" must leave "sessions/…" untouched. The folder must also stop existing afterwards, including its empty subfolder markers. I want both the synchronous and asynchronous data content stores held to this behaviour, so a regression in either shows up right away.

Both deletions work from a key prefix. DeleteObject with its second argument set to true probably removes every version, and DeleteFolder with true probably works recursively. The worry is that a bare prefix match catches neighbours: "clip.mp4" is a prefix of "clip.mp4.log", and "session" is a prefix of "sessions/b.txt". There is a second trap. CreateFolder("session/sub") leaves a marker object behind, so if the recursive delete only sweeps real files, FolderExists("session") would still report true. I'm not changing the store code here. I'm adding a fact that pins the behaviour down for both paths, because any fix or refactor to the listing logic could quietly reintroduce either problem.

The test builds one bucket through the existing Bucket() helper. It runs the scenario once through ContentStoreFactory and again through AsyncContentStoreFactory, with the result cast to AsyncContentStoreBase so the Async methods are reachable, and `none` passed as the token. It uses different key names per half so the two runs don't interfere. Each half asserts four things: DeleteObject returns true, the sibling log file still exists, CreateFolder returns true, and after DeleteFolder the folder no longer exists even though it held both a file and a subfolder marker. The synchronous half also checks that "sessions/b.txt" survives. I keep the async half leaner and don't repeat that look-alike-folder check there.